When a finding in the audit view sits on a namespace, the declaration's converted position can be missing. Computing its scope then fails instead of giving an answer. Such findings should fall back to the whole file's compilation-unit scope, which is what a run gives when nothing matches.

Today, when an element is found, I call converter.convertDeclaration on it and go straight to getPosition().getScope(). The compilation unit is used only when el is null. The updated comment puts it this way: some elements, such as a namespace, have no place of their own. For those the converted declaration's position is probably null, and possibly the declaration itself is too, so the chained call fails with a null dereference. The same would happen if convertDeclaration returned null.

I keep the same choice of element and the same converter, but I guard every step. I convert the element if there is one. I take its position if the conversion gave anything. If there is still no position, I use the position of convertCompilationUnit on this.file. The scope is then read once, from whichever position I ended up with.

This also changes what is taken from the compilation-unit path. It now goes through getPosition().getScope(), not the converted object itself, so both branches produce the same kind of value for this.declaration. I should check that this.declaration's type matches what getScope returns.

A test should pin three cases. A finding on a namespace gets the file's compilation-unit scope. A finding with no matching element gets the same. A finding on a type keeps the type's scope.